The older SimpleWebHelper config cannot find its files outside a web request, such as in tests or background jobs, so settings fail to load there. It should resolve "~/" paths against the base directory. Also, a thread must never read the main index while it is only half loaded.

Outside a request, GetAbsolutePathByConfigUrl builds the path in a StringBuilder. It turns '~' into a space and '/' into '\\'. So "~/LORMEZA.config" becomes " \LORMEZA.config", with a leading space and a leading separator. Joined with the base directory, that probably never names the real file, so File.Exists fails and nothing loads. Swapping the character for something else would still leave a separator at the front. I would rather drop the whole "~/" prefix, so the rest is plainly relative to the base directory. A lone "~" with no slash is left as it is, which I accept for now. The web branch still maps the untouched URL.

The second problem is in loading. mainConfig is assigned a new, empty XmlDocument before Load runs, so a concurrent reader can see an empty or partly loaded document. I will load into a local and publish it only when the load is complete. The LORMEZA.Config copy has the same pattern and needs the same fix. A test should load an older BaseConfig outside any HttpContext, check the value read from the file, then change the held instance after a save and a pause, save again, and assert the file holds the new value.